Closing a take, or running anything that checks whether a playback slot is in use, can crash with a null reference. This happens when ActivePlaybackTakeA or ActivePlaybackTakeB holds no entry at all, as opposed to an entry whose Take is empty. Code that checks camera counts, closed takes or whether a session has ended should treat a missing entry the same as an empty slot.

Today this view model dereferences entries without a guard. In the camera-count switch it reads entryA.Take, and in Compare mode it also reads entryB.Take from _playbackModel.ActivePlaybackTakeB.Value. WorkspaceTakeClosed reads .Value.Take on both slots. That works only if the reactive value always holds an entry object. Probably the slot can now be null, for example before anything is loaded or after a close clears it. When that happens these reads throw. I want a null entry to mean the same thing as an entry with a null Take.

Null-conditional access gives exactly that. entryA?.Take != null is false for a missing entry, so camCount keeps its previous value. In WorkspaceTakeClosed, Value?.Take == null is true for a missing entry, so the quick-start menu shows when both slots are empty or missing. I could instead guarantee a non-null placeholder entry in the playback model. But every consumer already branches on Take being null, so guarding each access is less invasive. The same pattern needs applying across the other view models and models that read these slots. A test should set a slot's value to null, fire the take-closed handler, and check that ShowQuickStartMenu becomes true without an exception.